When the tracer's log file exists but access to it is denied, even though it is not marked read-only (for example, because of access rights for a normal user), tracing is expected to still work. It should move on to the next numbered log file, as it already does for read-only files, instead of failing to log.

The tracer already skips a log file it cannot open. The existing test covers this: writing ends up in the "[2].log" file and contains "ERROR: second". The file-opening code in Devart.Foundation catches System.Security.SecurityException and closes any partly opened stream. It probably treats other open failures the same way. An UnauthorizedAccessException, though, is not among the handled cases, so a file denied by access rights rather than by the read-only flag is not skipped. I am adding a catch for UnauthorizedAccessException that mirrors the existing one: close the stream if it is set, null it, and continue to the next candidate. This is narrower than catching every exception, and it keeps unrelated failures visible.

For the test, I am widening DenyingFileSystem so CreateFileStream also throws UnauthorizedAccessException when the path itself equals the denied one, not only when its directory does. Then I build a Tracer over that file system, denying the first file. I initialize it on the same directory, set TraceLevel to Error, and log "third". The test should pin that FilePath equals the second file's path, and it should dispose the tracer.